When a loaded file has an invalid CZAS value, loading still carries on. The timer divider stays at its old value, and the program button can stay enabled from an earlier successful load. That lets the relay be programmed from a bad file. A file that fails this check should stop loading, report the failure, and not be programmable.

At present, when the file is chosen in OpenFileDialog1, the CZAS value goes through a switch that sets Timer_divider. The default branch shows the "Zła wartość stałej CZAS" message box and then breaks, so loading continues with whatever divider was set before. The success path later sets Label4 to "Plik został odczytany poprawnie" and enables Button2. Other checks return early, and the existing comment says an early return leaves the previous state as it was. So if an earlier file loaded fine, Button2 stays enabled after a bad file is picked. That mismatch is the real problem.

I'll disable Button2 as soon as a file is accepted in the dialog, so every early return leaves programming off. In the CZAS default branch I'll set Label4 to the error text and return instead of break. Re-enabling on success is still fine, and the comment there needs updating. Cancelling the dialog doesn't reach this code, so the earlier state is kept in that case. GroupBox4 and the progress bar aren't touched on failure; those probably deserve a look. A test should load a valid file, then one with a bad CZAS value, and check that Button2 is disabled and Label4 shows the error.